March routing needs to know the two points where a straight march line through A and B crosses the forest ring around the war zone of A's kingdom. The answer must also report when the line never touches the ring. Today the code only classifies a path by travel type, so any caller that needs the actual crossing points has no way to get them.

IntersectsForest takes A and B. It shifts A to be relative to the war zone center of A's kingdom, which it finds with WarZone.GetCenterGridCoordinates and GetRealKingdomId. It then returns a MarchTravelType, filling p1_zero and p2_zero along the way. What I need is a plain geometric helper that gives both points where the infinite line meets the circle of radius Game.Instance.WarZoneRadius, with no travel-type decision mixed in. I'll make it a small static method next to IntersectsForest and solve the usual quadratic. The start is A minus the center and the direction is B minus A, so the results come out in the same center-relative "zero" coordinates that the existing ref parameters use.

Edge cases come first. If A equals B, then a is zero and dividing by 2a would blow up, so I return false. A negative discriminant also returns false. In both cases the ref outputs are left as they were. A tangent line gives two equal points, which is fine. The points lie on the whole line, not only on the segment, so callers must clip to the segment themselves. A test should cover a line through the center (two points at ±radius along the direction), a miss, a tangent, and a degenerate A==B.